Processing a recording that has an AADIFF channel but is missing A1_ACT or A2_ACT fails, because the code tries to synthesize AADIFF as A1_ACT minus A2_ACT even when those inputs aren't there. Such recordings should still process, with AADIFF handled without that synthesis.

Right now the reference-processing code sees uid == UID.AADIFF and builds the channel unconditionally. It calls GetSignalParameters(UID.A1_ACT) and right away reads sp_ref.data.Length. When A1_ACT isn't registered, the lookup probably returns null and this throws. A2_ACT is presumably dereferenced the same way a bit later. The cause is that the synthesis assumes both actuals exist.

The smallest fix is to add to the existing condition: synthesize only when both GetSignalParameters(UID.A1_ACT) and GetSignalParameters(UID.A2_ACT) are non-null. When either is missing, AADIFF falls through to the ordinary handling with whatever mode was set earlier, so its own data is used instead of being ignored. I will update the comment to state this precondition. I still need to confirm that GetSignalParameters returns null for an unregistered UID and doesn't throw. Tests should cover three cases: both present gives A1−A2 with mode Generated; only A1 present, and only A2 present, each processes without exception and keeps AADIFF's own data.